The error dialog and the About box show web addresses as clickable links, and clicking one hands the text straight to the operating system to open. Nothing checks what that text is, and it can start a browser or another program in the middle of an automated UI test run or on a locked-down machine. The address should still be shown, with the same layout and the same hide-when-empty behaviour in the error dialog. But it should be shown as plain read-only text that opens nothing when clicked. The About box home page should be handled the same way.

Right now ErrorDialog keeps the help address in a private helpAddress field and shows it in a LinkLabel called linkLabelHelp. That control is wired to linkLabelHelp_LinkClicked, which calls Process.Start(helpAddress). The about form has the same pattern: linkLabelHomePage shows ApplicationStrings.AppHomePage, and its LinkClicked handler passes that same string to Process.Start. So in both dialogs a single click launches whatever the shell associates with that string. That is the behaviour I want to get rid of.

I could keep the LinkLabel and just drop the handler. But then the text would still be drawn underlined and in link colour, promising an action that never happens. I could also keep the handler and filter the address first. That still starts an external process from a dialog, which is exactly what gets in the way when the UI tests drive these forms. The simplest honest fix is to make both controls plain Labels, and I will rename them labelHelp and labelHomePage so the names match what they are.

In ErrorDialog this means a few related changes. The helpAddress field and the click handler go away. The System.Diagnostics using is then unused, so I remove it. The constructor still takes helpAddress as a parameter and writes it straight into labelHelp.Text. The visibility rule stays exactly as it is: the label shows only when helpAddress is neither null nor the empty string, so the three-argument constructor, which passes "", still hides it. In InitializeComponent I keep the same location (56, 112) and size (316, 16). I drop the LinkClicked wiring and the TabIndex, since a plain label has no reason to take part in tab order, and I update the Controls.Add call. The about form gets the same treatment: its handler, its Diagnostics using, its event hookup and its TabIndex go, and the location and size stay the same.

Other code may still refer to the old control names or handlers, probably only through these designer sections. It needs a quick search for linkLabelHelp and linkLabelHomePage, including any resource or designer files, so the project builds cleanly. Callers that pass a help address to ErrorDialog need no change, because the constructor signatures stay the same.

For tests, the About test should find labelHomePage as a Label, assert its text equals the configured home-page address, and check that OK closes the form. For ErrorDialog, the existing dialog tests already read labelMessage through the refusal and unregistered-feature messages. It would be worth adding a test that pins labelHelp to show the passed address when one is given and to stay hidden when the three-argument constructor is used. A test should also confirm that neither form has any link control left that could start a process.